At startup, the sequence list and the tool and VX controller list file names are hard-coded as string literals in this startup code. If a name changes or is used elsewhere, the copies can drift apart. Startup should take these names from the project's single shared definition.

During startup this code creates Global.sequenceRepository and calls LoadList with the literal "sequencelist.xml". It then builds Global.gmToolControllerRepository from @"controllerlist.xml" and Global.gmVxControllerRepository from @"controllerlist_vx.xml", and calls Load on each. These literals repeat file names that other parts of the project, such as whatever saves these lists, probably also need. Any rename then means hunting down each copy. The project already keeps shared values in a Constants class, so I want startup to use Constants.sequenceListFileName, Constants.gmToolControllerListFileName and Constants.gmVxControllerListFileName.

I still need to check that these members exist on Constants and hold exactly the strings used here. If one differs, for example in its path or suffix, startup would quietly look for a different file and the repositories would start empty. The order of the loads, the ShowProgress messages and the GmResultRepository setup stay as they are. A startup check should pin down that all three lists load from the same files as before and that the VX and tool controller lists are not swapped.